When I switch the 3D orientation view to a different sensor, it keeps the "invert orientation" setting from the previous sensor, so the new one can be drawn upside down. Also, the view's drawing thread can keep the application alive after the window closes. Each newly assigned sensor should start non-inverted, and closing the app should not hang on that thread.

The AssociatedSensor setter stores the new sensor and then, for express cards with a reference frame set, does its extra setup through the VnDevice. It never touches InvertOrientation, so a flag set for one sensor carries over to the next. I'll clear InvertOrientation only when the value actually differs from _associatedSensor. Assigning the same sensor again should leave the user's choice alone, which is why I don't reset it unconditionally. A null sensor counts as a change. The sibling graphics control has the same setter and needs the same guard.

The draw thread is started in Initialize as a foreground thread and loops on _keepRunning, a plain bool. The worker may never see another thread clear it, and the thread can keep the process running. Marking _keepRunning volatile makes the stop visible. Making the thread a background thread means the process can still exit if the loop hasn't stopped. A test should check that reassigning a sensor resets the flag and reassigning the same one does not.